DriversBrush hands back either a new brush or the shared system light-gray brush. So every caller has to check which one it got before disposing it, and a caller that disposes without that check would break the shared brush. The brush should always be the caller's to dispose, so cleanup is uniform and can't go wrong.

DriversBrush currently starts with Brushes.LightGray, a shared system brush. It replaces that with a new SolidBrush only when a matching usage period has a positive Marked value. Both callers, the driver-row drawing here and DrawDriverInGraph, therefore compare the result to Brushes.LightGray before calling Dispose. This reference check is the problem. It is easy to forget, and disposing the shared brush would break later drawing anywhere in the app.

I'll have DriversBrush track a Color and always return a fresh SolidBrush built from it. Both callers can then wrap the brush in a using block and drop the identity check. Returning a Color instead would also work, but it pushes brush creation out to every caller. Keeping the Brush return type leaves the call sites simple. The rule for choosing the colour stays as it is: the first matching period decides. Any other callers of DriversBrush still need a look so they dispose the brush too. A test should check that the light-gray fallback and the marked colour both come back as disposable brushes, and that drawing still works after the fallback brush is disposed.